When an application's status or process state changes without the caller passing its own status log, no status log is saved. Every such change should leave exactly one computer-generated log so the history stays complete. Separately, the address summary from GetGeneralAPInfoByAddressKey swaps the values: the application name appears under "Application Type" and the type under "Application Name". Each value should appear under its own label.

In the branches that build a status log on the caller's behalf, the code copies objStatusLog.ProcessState (or keeps this.ProcessState) onto the application, sets UseApplicationStatus where relevant, and calls this.Update(). The application row changes, but the generated log never reaches the store. My guess is that the log sits in a child collection, and Update does not process collections unless ProcessCollectionsRecursively is set. Setting that flag right before each of these three Update calls is the smallest fix. It keeps the existing flow, including the guards on oReturnResult.IsSuccess and UseApplicationKey > 1 in two of them. The other choice is to save the log on its own, which would mean a second write path and its own error handling. I still need to check that recursive processing does not also rewrite other loaded collections in a way the callers would not expect. A test should load the application fresh and call UpdateApplicationStatus, UpdateApplicationStatusAndProcessState and the IApplicationProcessState overload of UpdateProcessState in turn. After each call the status log count should go up by exactly one.

In the summary, tableRowForm puts {1} after "Application Type" and {2} after "Application Name", but the arguments are probably passed as name in slot 1 and type in slot 2. Swapping the placeholders in the format string fixes the output without touching the argument list. The test should assert the exact fragment "Application Type: </B> BLD" followed by "Application Name: </B> Garage", not just that "Garage" appears somewhere.